The managed interop layer has no definitions for the data repository COM interface or its connection interface. Because of this, the framework cannot look up their interface IDs, and the wrappers cannot implement them. Both interfaces need managed declarations with their fixed GUIDs and method shapes that match the other IPMS creator-style calls.

The repository interop file currently declares only the locking interface that ends with versionReadUnLock and versionReadLock. The framework is moving its IID table to fields read through typeof(...).GUID, and it needs IPMSDataRepository and IPMSDataRepositoryConnection in the Repository namespace. The wrapper already implements IPMSDataRepository.connectToRepository, so the declaration has to match the signature that wrapper will use. I am switching the factory-style methods to ref IntPtr across the board: createDataObject, createDataAttribute, createDataAttributeValue, getDictionary and connectToRepository. The wrappers assign IntPtr.Zero first, so ref costs them nothing. getRoot on the connection keeps out IntPtr, like getParent on the hierarchical object.

The GUIDs must be exactly ce69d753-c87c-41f5-99ba-b2273976eb7c and 6e19be48-9224-4f2c-aabe-b9781105e5c3. If either is wrong, QueryInterface fails quietly. Any other implementers or callers of these interfaces still need a look for the ref change. A test should check both IID fields against those literal GUIDs. It should also check that connectToRepository through the wrapper returns a non-zero connection pointer.